Several test classes each carry their own copy of the logic that locates a downloaded report file: the PastaDownloads setting, defaulting to a downloads folder under the temp path. Other tests inline the same expression. One shared helper should resolve this path, so the lookup is defined once and stays consistent.

In AtasTests today, a private Download(nome) builds the path from ConfigurationManager.AppSettings("PastaDownloads"). When that setting is missing, it falls back to Path.Combine(Path.GetTempPath(), "downloads"), then appends the file name. MatriculasTests and CurriculosTests hold identical private copies. DiversosTests and ProgramaTests spell the whole expression inline with Global.System.Configuration. If the setting's name or its default ever changes, every copy has to change with it. I'll move a single public Download into the Apoio module. The test classes already call Acha and other helpers from there unqualified, so existing calls to Download keep compiling.

With the private copy gone, AtasTests no longer uses System.Configuration, so its import goes. Whether Path and the System.IO import are still needed elsewhere in the file I still need to check. In Apoio I'll write the body with IO.Path and a fully qualified Global.System.Configuration.ConfigurationManager, which is probably safer than depending on that module's imports. The two inline sites become Download("ALUNOS.TXT") and Download("convocatoria.pdf"). Nothing should behave differently: the report tests that delete and then read these files should pass unchanged.